Several comments in this file describe task states by labels that no longer match the enum members the code sets or tests, such as 重取灭灯 and 备货任务. Readers cannot map a comment to the state it describes, so the comments should name the actual states.

Around line 623 the comment says that when every detail already has State true, the lights are cleared and the state becomes 重取灭灯. That label does not appear in code. Around line 726 the comment says the state goes back to 备货任务, but the next line assigns TSKSTATE.NeedSendToWork. The related files have the same drift: one uses LightFht and another uses TagClear where the code uses ToShowFht, and one uses 整理完成 where the code uses TaskOver. I am aligning all of them to the real member names.

For the first comment, the branch that sets the state is below the shown context. I infer ToShowFht from the other files, but I should check that branch before committing. The second comment can simply name NeedSendToWork, since the assignment is right there. This is comment-only work with no behaviour change, so no test is needed. The build just has to stay clean.